When a Ubot's magazine is empty, it keeps trying to fire instead of reloading, so it never goes to reload at zero bullets. Soldier bots should go to reload as soon as their magazine is empty instead of pulling the trigger.

In Ubot's attack branch, after RotateToTarget, the bot fires when weaponScript.bulletsLeft > -1. That test is true for zero as well, so with an empty magazine the bot keeps taking the fire path. It only calls Fire if CanShoot() allows it. The reload branch runs only when the count goes below zero, which probably never happens. The fix is to change the threshold to bulletsLeft > 0, so zero falls into the else branch and the bot starts reloading. Adding a separate zero check in front would do the same thing with less clarity.

The test enters the second sector, makes the player immortal, places the player in front of the bot and alerts it with LoudSphere. It then steps frames until bulletsLeft reaches 0, capped at 1000 iterations. At that point the bot should still be in "InAiming". One frame later its action should have left "InAiming", and bulletsLeft should still be exactly 0, which shows it did not fire again.